Several service classes in DriveQuote.Services name their base class with a fully qualified global::Services.Common.BaseService<T>. The rest of the file relies on using directives, so this form stands out. The services should refer to BaseService plainly and consistently, so the declarations are easier to read and maintain.

MasterComplaintDocumentTypeService inherits from global::Services.Common.BaseService<MasterComplaintDocumentType>. It also implements IMasterComplaintDocumentTypeService. The file already imports DriveQuote.Services.Common. It is unclear why the base class was written with the global alias instead of an import. Probably the goal was to avoid confusion between the top-level Services namespace and DriveQuote.Services. I plan to add a using for Services.Common and shorten the base type to BaseService<T>. MasterCostOfDisassemblyService gets the same treatment, along with any other services written this way.

The risk is ambiguity. Both DriveQuote.Services.Common and Services.Common are now imported. If DriveQuote.Services.Common also declares a BaseService<T>, the short name won't compile. Inside namespace DriveQuote.Services, a bare Services also resolves relative to the enclosing namespace first. The using directives sit outside the namespace, though, so I still need to check that it binds to the top-level Services.Common. No behaviour changes, so a clean build is the real check, plus the existing service tests.